Get Log File always opens the local-only log window, even when the cloud is enabled. Users who are signed in to the cloud cannot have a downloaded board log go up to it from that flow. While the cloud is on, fetching logs from the watch should use the log window that offers the upload. Once a file is downloaded and converted, that window should go on to upload it. Progress, status lines, hide, show and close must behave the same whichever window is open. With the cloud disabled, nothing should change.

Right now the transport keeps one log window, getLogWindow, a GetLogWindowClass. open_Getlog_window creates or re-shows it. Close_Getlog_window, log_window_hide and log_window_unhide each check it is non-null and not disposed before acting on it. The FS chunk handler and FS_Log_Downloaded also write progress and status lines straight to it, labels 3 and 4. There is no path to Filelog_Progress_new, the window that carries the cloud upload. So with DisableCloud false, a log fetched from the board never reaches the cloud.

I'll keep a second field, filelogWindow, and open it instead of getLogWindow whenever DisableCloud is false. I won't branch at every caller. A single LogWindow property returns whichever window is live: the cloud one first, then the local one, or null. Close, hide and unhide then become one-line calls on it. The two windows share no base type with update and updateprogress, so I add two small helpers, LogWindow_Update and LogWindow_Progress. They send each call to the right concrete window. The chunk handler and FS_Log_Downloaded switch to those helpers and to an `open` flag taken from LogWindow.

After the "Transfer completed" line, FS_Log_Downloaded hands the path to filelogWindow.Log_Downloaded, but only if the open window is the cloud one and the cloud is still enabled. That method needs to exist on Filelog_Progress_new. The upload also needs the cloud_metadata dialog, which still has to be written. There are edge cases. A window disposed by its own close must count as absent, which the IsDisposed checks cover. If the cloud is toggled while a window is open, the stale one may still be chosen, so the upload is guarded again by DisableCloud. The test has to drive the whole flow while signed in. It should check that Filelog_Progress_new is what opens, that progress reaches 100, and that the metadata dialog and the upload follow. The existing local test has to expect a board filename with a trailing NUL, so it trims that before building paths.